The object definitions for XmxWaveformDataEntity register UseCustomFullDisplayValues twice, with identical getter, setter and flag. Each property should be described exactly once, so that anything iterating these definitions does not handle the same setting twice.

The definition list for XmxWaveformDataEntity has two back-to-back ObjectDefinition<XmxWaveformDataEntity, bool> entries. Both are keyed by nameof(UseCustomFullDisplayValues), both read and write dataEntity.UseCustomFullDisplayValues, and both pass true as the last argument. This is almost certainly a copy-paste slip. Depending on how the collection is consumed, the duplicate could make a property get copied, compared or serialized twice. If the definitions end up in a name-keyed lookup, the duplicate key might throw. I haven't checked the consumers, so I'd still want to look at them.

The fix is to delete one of the two entries. Because they are identical, it doesn't matter which one goes, and the neighbouring CustomMinFullDisplayValue definition stays exactly as it is. Nothing else needs to change. A useful test would build these definitions and assert that every name appears only once, with UseCustomFullDisplayValues present exactly one time. That would catch the same mistake if it came back for any property.